The null guards on `rackStock_` and `findCategory_` in rack initialisation and `SetFindItem` hide a broken invariant. These arrays are meant to exist whenever those methods run. If one is missing, the code should fail at that point instead of silently skipping the rack-stock clear or the category-found update.

Today the rack reset method sets `racks_[rack][2]` to `rackDataIdx` and zeroes `racks_[rack][4]`. It clears `rackStock_[rack]` only if both `rackStock_` and that row are non-null. `SetFindItem` always marks `findItems_[itemNo]`, but marks `findCategory_` for the item's `category_` only when `findCategory_` exists. These checks are asymmetric. `racks_`, `findItems_` and `itemData_` are used without any guard, so the owning object is probably expected to allocate all of these together. With the guards in place, a missing array leaves stale stock in a reset rack, or an item found while its category is not, and nothing reports it.

I'm dropping the guards rather than adding lazy allocation. Allocating inside these methods would hide the real ordering bug and would need a size for the row. I still need to check every construction and load path to confirm `rackStock_`, each of its rows, and `findCategory_` are allocated before either method can run. A test should reset a rack that holds stock and assert the row is all zeros. Another should call `SetFindItem` and assert both the item and its category flags are set.